The code that picks a display label for a database partition compares against bare numeric casts of PartitionNumber. You can't tell which partition each label belongs to, and a change to the enum values would not show up here. The mapping should read by partition name while returning the same labels.

The method switches on an outer index. Under case 0 it switches on partition.PartitionNumber with (PartitionNumber) 0 through (PartitionNumber) 3, returning the Calibration, MainTorsoDB, ControlHeadDB and RadioAssemblyDB resources. Under case 1 it checks for (PartitionNumber) 0 and returns ControlHeadDB. The casts hide intent, and the same value 0 means Calibration in one branch and the control head DB in the other. I want the named members instead: Calibration, TorsoMainDb, TorsoHeadDb and TorsoAssemblyDb for the first device, and ControlHeadDb for the second.

This only works if those members carry exactly the values the casts used. So I need to check the enum definition and confirm that Calibration and ControlHeadDb are both 0, and that TorsoMainDb, TorsoHeadDb and TorsoAssemblyDb are 1, 2 and 3. If they match, nothing changes at runtime. A test should feed every device index and partition pair through the method and assert the same resource strings as before, including that index 1 with value 0 still returns ControlHeadDB.